Several test classes each carry their own private copy of the same small helper that pulls out the "name:" lines a scripted run prints for an object. Some copies also share the same navigation prefix into the painting screen. The copies already differ slightly: some keep the "name:" prefix and some strip it. Any change to the output format means editing every copy. I want one shared way for all test classes to read these lines, so the tests stay consistent and easier to maintain.

In ServicesTests the private All helper splits the run output on newlines and keeps every line that starts with the object name plus a colon. It returns a string array with the "name:" prefix still attached. StepsTests has an identical Lines helper. PaintingTests and DecorationTests each define a Seen that does the same filtering but strips the name and the ": " after it, returning a List. Those two also duplicate the ToPainting command prefix and a Run wrapper. The shared Play class already offers Run, NewData and Shown, so it is the natural home for a single lookup helper. I'll name it Seen, after the stripping variant, and add a painting-entry helper, InPainting, for the prefix.

If the shared Seen strips the prefix, as I expect, the ServicesTests call sites need to keep working. The popup checks only assert that a line contains a position fragment. The MENI prvi/Dugme Back check takes the text between the first pair of double quotes. The TextEditor check runs Assert.All with a position substring. None of these depend on the leading "name:" part, and none of the names here contain a quote, so dropping the prefix changes nothing they test. Moving from a string array to a list is also harmless, because the tests only index into the result, enumerate it, and compare sequences with Assert.Equal.

Once the shared helper exists, I delete All here and the local helpers in the other three classes. In PaintingTests and DecorationTests I swap Run for Play.InPainting. The tests only partly pin the behaviour down: the indexed and sequence checks look at specific line content and the order of matches, but the Assert.All checks on TextEditor and Previous would also pass if no lines matched. If all of them still pass after switching to the shared helper, the consolidation preserved the filtering behaviour that the indexed and sequence checks rely on.